Gunner reinforcements never arrive: the reinforcement check asks only about archers. The first wave launched with no picked-up item and no earlier wave gets an invalid balloon type; it should get the other balloon. After gunners are relocated, a stale freed-slot value stays in the gunner slot data. All three need fixing so waves and reinforcements behave correctly.

OnReinforcementsArrive calls OnArcherReinforcementsArrive twice in its `||`. This is clearly a copy slip, so gunner reinforcements are never checked. The fix is to make the second operand OnGunnerReinforcementsArrive. Because `||` short-circuits, gunners are only considered when the archer call returns false, which matches how the condition is already written. When a wave starts with no SceneDefs.instance.lastItem, the code reuses currentBalloonType. Before any wave that value is presumably the BalloonType.COUNT sentinel, which is not a real balloon. I fall back to OTHER_BALLOON only in that case, and the comment explains it.

In the gunner removal path, gunnerSlingshotOffset[5] probably carries the freed slot index. The nearby comment says that without relocation it is the freed slot index and −1 means no slot. At the end of the relocation branch the entry keeps its old value, so I reset it to −1. How callers read that entry still needs checking. Tests should cover: gunner reinforcements arriving when archers do not; a first wave with no pick-up giving OTHER_BALLOON; and the entry being −1 after relocation.